Two related problems show up in the data-access helpers. When the current culture uses a comma as its decimal separator, lists of double or decimal identifiers are packed into the text parameter with a comma, so the server reads wrong values and lookups by fractional keys fail. Separately, the check for whether another record with given identifiers exists, excluding one record, gives wrong answers for multi-column keys and breaks when there is nothing to exclude. Both should behave correctly whatever the machine's culture and key shape.

The helpers that pack double and decimal identifier collections into one padded text parameter call ToString() with no arguments, both to size each slot and to write the values. That follows the thread's current culture, so under a culture like German 3.25 becomes "3,25". The SQL side expects invariant number text, so the packed list stops matching. I will format with CultureInfo.InvariantCulture in both places, for the width pass and the write pass alike. If the two passes formatted differently, the item length would not match the text it pads. The integer variants can probably stay as they are, since no separator is involved.

The existence check builds "WHERE <another record matches> AND <exclude clause>". The exclude clause reuses IdentifierCollectionToQueryWhere with the "<>" operator. That helper probably joins its terms with AND, so for a composite key a row is dropped whenever any single column equals the excluded record's value. That means a real duplicate sharing one key column with the excluded record goes unseen. The excluded record is really the one row matching all of its identifiers together, so the right form is NOT (the ordinary equality clause). Trying to make the "<>" terms join with OR inside the helper would need changes there for other callers. Wrapping the existing equality clause in NOT keeps the helper as it is.

The empty case also needs care. Today an empty exclude collection still appends " AND " and then whatever the helper returns for nothing, which is probably broken SQL. I will only add the clause when excludeRecordidentifierCollection.Count is above zero. Tests should pin down a few cases. Packed decimals and doubles should come out with a dot under a comma culture. A composite-key duplicate that shares one column with the excluded record should be reported. An empty exclude list should run and count every match.